The invalidate-persistence setting on the acoustic controller is handled only as on/off. The controller can hold other numeric values, but we can neither read them back nor set them. The getter and setter should take and return the real unsigned value.

Today SetInvalidatePersistence takes a bool and sends "SET\t0\t3\t" plus value.ToString().ToLower(), which puts the literal "true" or "false" on the wire. It then reads the reply as true only when it equals "1". GetInvalidatePersistence sends "GET\t0\t3" and reduces the reply to str != "0". Any value other than 0 or 1 is flattened or misread. I plan to switch both signatures to uint and parse the reply with uint.Parse. The rejection check then compares numbers, and the getter returns the parsed value. The ToString().ToLower() call can stay, since it does nothing to digits.

uint.Parse throws on an empty or non-numeric reply. In the getter, only SonoLabAcousticException is caught, so that case probably needs a look. Every caller that passes or tests a bool, including any interface, mock or test double, has to move to uint. A test should pin down the outgoing command string for a value such as 2, the warning when the reply differs, and that the getter returns the parsed number.